Strokes drawn through the paint path (the GeometryDrawing pen) can end up with a negative width when stroke-width is negative, while shape strokes clamp it to zero. Both should read stroke-width the same way, so an SVG renders consistently wherever a stroke is used.

Today the stroke factory builds an SvgLength for "stroke-width" (defaulting to "1"). It uses Math.Max(0, value) when the length is valid and 1 otherwise. The paint factory parses the same property inline for its Pen, but it skips the clamp, so a negative width goes straight into the Pen. The two copies have drifted. Rather than patching the missing Math.Max into the second copy, I want one public static helper on SvgStrokeFactory that returns the width in pixels. The shape path and the Pen path both call it, so the rule lives in one place.

The edge cases are these. Invalid or unparsable values fall back to 1, negative values become 0, and a missing property falls to the "1" default. The shape path keeps its thickness > 0 check. A test should pin down that a negative stroke-width gives a zero-width pen in a drawing and a zero StrokeThickness on a shape. It should also check that garbage gives 1 in both.